Packages built with wixl store File.Sequence and Media.LastSequence as four-byte integers, not two-byte ones. With such a package open, the highest file sequence cannot be read, so files added after the last one are numbered wrongly. Any sequence width should work.

Right now getHighestSequence declares maxSeq as a short and unboxes the last row's Sequence with a (short) cast. When the column comes from a wixl-built package it holds a wider integer type. The unbox then throws. The empty catch swallows the exception and the method quietly returns 1, even when files 1 and 2 exist. So a file added to a wixl package is numbered from the wrong place, and a transform build would collide with existing sequences.

I'm changing the return type and the local to int and reading the value with Convert.ToInt32. That accepts Int16 and wider types alike, instead of adding type checks per width. Callers that expect a short still need a look. The Media LastSequence check in the validation code uses the same (short) cast and needs the same fix. A test should open a wixl package holding a.txt and b.txt, add a file, and expect getHighestSequence to return 2.